The scripted test harness can move objects, but a script cannot hit a physics body and give it speed or spin, so anything driven by a knock can't be exercised. The header comment documenting the commands and output lines should describe a push command, and it should list the lazers output line that the session now reports.

The header comment at the top of this file is the reference for the script language. It lists each input command with its arguments and every kind of output line. Right now it documents move, which places an object where physics would put it. It has nothing for giving a rigidbody a velocity. The session is getting a push command that takes an object, three velocity numbers and an optional three-number spin, and it errors when the object has no rigidbody. It also starts reporting a lazers line. The comment has to match both, or script writers won't learn they exist.

I'm putting push right after move, because both act on an object in place of physics. I'm writing the spin as optional in brackets, with the same argument style as the other entries. In the output list, lazers goes between cursor and listener, which is the order the session emits them in. Tests should cover push with and without spin, and the error when there is no rigidbody.